In the method that looks up a running object by server name, the local holding the result from the running object table is called `obj`. That generic name does not say what the variable holds. Readers should be able to tell at a glance that it is the object fetched from the ROT before the ID7Data cast. Behaviour must not change.

The method builds a file moniker from `$"!:{serverName}"` and asks `m_pROT.GetObject` for the registered instance. It then casts the result to ID7Data and reports E_NOINTERFACE (0x80004002) when the cast yields null. The intermediate result sits in a local named `obj`, which tells the reader nothing. It is easy to confuse with `ppDataObject`, the out value the caller actually receives. I rename it `runningObject` so the name matches the running object table lookup that fills it. The same cleanup is probably going on in other code in the project, where vague locals like `flag` get descriptive names.

This is a rename only. The declaration, the `out` argument to `GetObject`, and the `as ID7Data` cast all switch to the new name. The HRESULT checks, the exception paths and the `return 0` stay exactly as they are. The variable is local to the method, so nothing outside it needs updating. No new test is needed. Existing tests should pass unchanged, including the found-but-wrong-interface case that yields E_NOINTERFACE.